Saving a match result as a player should be refused when the group it names does not exist. Today the existing check covers other players' groups and closed dates, but not a missing group. An unknown group ID should simply return false, not break the request or record anything.

The test SaveMatchAsUserRefusesOtherPlayersGroupsAndDates already checks three refusals. A player cannot enter a match against someone outside their group. A third user signed in as "p3" cannot save a result between two other players. Nothing can be saved after the round's end date. What it never tries is a group ID that matches no group at all. I still need to check how saver.SaveMatchAsUser looks up the group. If it loads the group and then reads its round or members without checking for null, an unknown ID probably throws instead of returning false. If so, I add an early refusal for a missing group.

The new assertion goes before the SignIn("p3") step, so it runs with the same user as the first SaveAs call. It uses the real players U[1] and U[2] and the outcome W20, and changes only GroupID, to 999. That way the refusal can only come from the missing group. It pins down that SaveMatchAsUser returns false there and does not throw.